The recursive directory helpers in DirectoryUtilities, GetFilesRecursive and GetSubdirectoriesRecursive, decide whether an array has entries by calling ArrayHelpers.hg. That name says nothing about what it checks, so anyone reading these helpers has to go look it up. The emptiness checks should be plain and readable in place, with no change in behaviour.

Both helpers first try to list the subdirectories, logging any exception with Trace.TraceError. They only recurse when the result is non-null and ArrayHelpers.hg reports it as non-empty. The same test then guards each per-subdirectory result before it is merged in. GetFilesRecursive merges by taking the union into a new array. GetSubdirectoriesRecursive adds each subdirectory and then uses AddRange with the recursive result. The only problem is readability: hg is an unclear name. I plan to replace each call with a direct Length > 0 check. Every caller already tests for null just before it, so that order keeps the short-circuit that avoids a null dereference. I am keeping the surrounding union and AddRange logic unchanged, because rewriting it would widen the change beyond its purpose.

My assumption is that hg means "has elements". I still need to confirm that in ArrayHelpers, because if it did anything else, such as skipping blank entries, behaviour would shift. I also need to check whether other code still calls hg before removing it. A test should show that a nested tree returns every file matching searchPattern and every subdirectory, and that empty or unreadable directories simply add nothing.